When the "Todos" (all) option is chosen, the product category filter should not narrow results. Today the check for that option is a hard-coded id literal in this model. It should match the shared definition of the "any" option so it stays correct if that id changes.

Right now the filter builds productCategories only when there is a current account, the filter list is non-empty, and none of the selected categories has Id equal to the literal "0". That literal is how the code recognises the "Todos" entry. The entry itself probably comes from the collection view model layer, which has its own notion of an "any" option. Keeping a separate magic string here means the two can drift apart. If they do, selecting "Todos" would wrongly restrict products to a category with that id instead of showing everything.

I will compare against ApiCollectionViewModel.ANY_OPTION from Veltalix.Core.ViewModels and add that using. I still need to confirm that the constant's value is what the "Todos" item actually carries. The rest of the condition and its null and empty guards stay as they are. A test should check that a filter containing the any-option category leaves productCategories null, and that ordinary categories still produce the account-scoped entry.